The rating flow in DoRatting keeps two dictionaries named ratingDictionary and ratingDictionary2. The names say nothing about what each one holds. The first holds the index plist, which maps SBR keys to URLs. The second holds the final settings plist, which getAdsInformation reads. A reader has to trace startRattingToSelectedSBR to tell them apart. I want the two fields renamed after their contents, with no change in behaviour, so the coroutine is easier to follow and maintain.

In startRattingToSelectedSBR, the first download is parsed by manipulateXMLString into ratingDictionary. That dictionary is used only to check for GameDataUniversalPlugin.Instance.SBR, falling back to "53", and to look up the URL of a second plist. When the second request has no error, its text is parsed into ratingDictionary2, which is then passed to getAdsInformation for CB, AL, AM and related values. The two fields hold quite different things: a lookup index and the actual ad settings. The "2" suffix hides that.

I'll rename the fields to indexDictionary and settingsDictionary, matching their roles. The wording already used in the existing comment about the index plist supports these names. I considered merging them into one reused dictionary, since each is assigned at most once per coroutine run. I'm keeping them separate because the code treats them as distinct stages, and a rename alone keeps the change free of behaviour changes. The known edge case, where a KeyNotFoundException is thrown when neither the edition's key nor "53" is in the index, stays exactly as it is. Fixing it is a separate task.

Both fields look private to this class, but I still need to check the rest of the project for any other references, including reflection or string-based access, before I finish. Since nothing functional changes, the useful check is a regression one. The same index and settings plists should still produce the same chosen SBR, the same second URL, and the same values reaching getAdsInformation.